The boot scene builds the title screen, the HUD and the game-over screen, but almost none of their buttons do anything when clicked. Start, Exit, the five save slots, Play, Delete and the game-over "back to title" button are inert, so the title flow can only be driven by calling manager methods directly. The boot scene should wire these buttons to the same handlers the game uses, so a click behaves as in the game. The slot list should also start hidden. The boot scene should create only objects that really belong to it.

Right now the boot scene builds the title widgets and stores the five slot sprites in TitleUI.slots, each with a UIButton, but nothing is registered on any onClick list. The only buttons bound today are the notice popup's Yes and No. They use NGUI's EventDelegate(target, "Ok") form, which finds the method by its string name when the click happens. The start and exit buttons and the Play and Delete children under playDelete have the components but no callbacks. The ToTitle button under GameOver has none either. Because of that, a driver that clicks objects by name gets no reaction. The title can only go forward through direct calls such as TM.HandleSlotClick.

I want one small helper that takes a component or a game object, gets its UIButton and adds an EventDelegate built from a callback. I'll use it for every binding, and I'll move the notice's Yes and No over to it with UI.noticeCtrl.Ok and Cancel as method groups. That drops the string lookup, so renaming Ok or Cancel becomes a compile error and can't silently leave a dead button. I prefer this to repeating the GetComponent<UIButton>().onClick.Add chain at each site, because that chain is exactly the boilerplate that kept these bindings from being written. The component overload just forwards to the game-object one, so call sites can pass a sprite, a transform or the result of Parts as they are.

The slots need care. If the click lambda captured the loop counter, every slot would see its final value. So I'll build the slot name as a local inside the loop body and capture that, giving each button its own "Slot0" to "Slot4". The game-over button gets a lambda around SM.ReturnToTitle_GameOver() instead of a method group. Probably its signature doesn't match EventDelegate.Callback, and the lambda also reads SM at click time, not while the UI is built. The slot container should also be inactive from the start, the way the real scene probably has it, so the slot list only shows when the title logic opens it.

Two things come out. The DummyPoint node under Managers belongs to the hub scene's data, not to the boot scene, so having it there all the time gives code that looks for it a match it shouldn't have outside that scene. The save test that used GameObject.Find("DummyPoint") must create its own DummyPoint object at the position it needs. I'll also drop the player's layer assignment. It falls back to layer 0 when no "Player" layer is defined, and nothing I know of depends on it, though code that might filter on that layer is worth a check. I'll add a short comment at the Inventory helper noting that Unity never leaves serialized lists null, which is why the scene's inventories start empty.

Other pieces must match. The program that runs the boot scene can now offer a "click <object>" command that finds an object by name and clicks it. That only works because the names given to Parts, such as Slot0, Play, Delete, ToTitle, Yes and No, are the ones a user types. So those names are now part of the interface and I shouldn't rename them casually.

Tests should check that after a return to title the flow runs again: the title shows, the headers are read, the main menu fades in, and selecting Slot0 then starting the game loads Maintenance with the player active, the UI showing and the time scale at 1. A separate check that clicking each slot passes its own name, not the same one for all, would guard against the capture mistake.